The conversion helper the codebase uses for turning database and UI values into numbers and dates is being renamed across the solution, from BrironexConvert to SwilConvert. This file, which saves and adds print formats through uspFormatUpdate and uspFormatAdd, still refers to the old name in all four of its save paths. Once the helper exists only under its new name, this file will not compile, and format saving will break along with the rest of the build. The file should use the new name so it builds and keeps treating a positive return from the procedure as a successful save.

Every save method in this class does the same thing. It builds parallel arrays of parameter names and values, calls ExecuteSPReturn on SystemClass.GlobalConnection with a default of 0m, and passes the result to BrironexConvert.ToInt64. The save counts as successful only when that value is greater than zero. Two methods call uspFormatUpdate, one with just Format and FormatID and one that also sends TranName and IsDefault. The other two call uspFormatAdd, and both include the current user from SystemClass.General.gblstrUserID. The need is purely a rename. The conversion class is being called SwilConvert throughout the solution, and other files make the same swap for ToInt64, ToInt16, ToDateTime and ToString, sometimes qualified as GeneralClass.SwilConvert.

I am swapping the class name in place and changing nothing else. The stored procedure names, parameter arrays, the 0m default and the "> 0" test all stay as they are. I am deliberately not adding a forwarding alias under the old name or a using-alias in this file. A shim would hide any remaining references and split the codebase between two names. I am also not fixing the other things I notice while here, such as the exception handling in the catch blocks. This edit should be a mechanical rename that is easy to review.

The one assumption I have to check is that SwilConvert.ToInt64 behaves exactly like the old method on the values ExecuteSPReturn can return: a decimal, a boxed integer, DBNull, or the 0m fallback. If it treated null or DBNull differently, the success check could change. A solution-wide search for "BrironexConvert" should come back empty before I build. A small test should pin that a positive return reports success, while zero or the default reports failure, for both the add and update paths.